When the PDF printer's page size is set to C5, the PDF is not produced correctly, because the converter does not recognise "C5" as a page size name. C5 printing should produce a proper PDF, as the other sizes do.

Right now the argument string passes `this.PageSize.ToString()` straight to `--page-size`. The comment above it assumes every `PdfPageSize` member name matches a page size the converter accepts. That holds for the other members, but the converter knows C5 as "C5E", so a C5 request hands it a name it doesn't understand. The footer, margins and input/output paths are unaffected.

I could rename the enum member to C5E. But `PageSize` is public, and users set `PdfPageSize.C5`, so a rename would break callers. A lookup table would be overkill for one odd name. A conditional that maps C5 to "C5E" and otherwise keeps `ToString()` is the smallest fix, and I'll update the comment to name the exception. The test should switch an existing printer to C5, call `Refresh`, and check that the regenerated PDF has the expected text. It should delete the earlier PDF first so a stale file cannot pass.